The routine in AcFileIO that turns a caught exception into a detail error code returns bare numbers: 3002 when no exception is passed, and 3003 through 3009 for each recognised exception type. Elsewhere in the namespace, the same error details are being written with their named detail codes, not literals. This mapping still uses magic numbers, so a reader cannot tell which code means which failure, and a drift between the literals and the shared definitions would go unnoticed. The codes returned must stay exactly the same. Callers and logs depend on them.

Today the mapping routine returns 3002 for a null exception. It then checks the exception's exact runtime type. For each type it recognises, it logs the exception text through SharedInstance.AppLog when a condition holds and sets detailCode to a literal. UnauthorizedAccessException maps to 3003, ArgumentNullException to 3004, ArgumentException to 3005, DirectoryNotFoundException to 3006, PathTooLongException to 3007, IOException to 3008 and SecurityException to 3009. The related files are moving their calls to the named members of eErrDetails and eErrClasses. This routine is the one spot still left on raw numbers, which is the cause: there is nothing to fix in behaviour, only in legibility.

I will cast each eErrDetails member to int in place of its literal: ErrBadParmeter, ErrUnauthorizedAccess, ErrArgumentNull, ErrArgument, ErrDirectoryNotFound, ErrPathTooLong, ErrIO and ErrSecurity. I keep the misspelling ErrBadParmeter, since that is the member the other files already use. I could change the method to return the enum itself, but callers probably combine the value through MakeDllRetCode as an int, so the int cast keeps the signature unchanged.

The real risk is a mismatch. I must check that each enum member's value equals the literal it replaces, because the names alone do not guarantee it. If one differs, behaviour changes silently. The type comparisons use exact equality, not `is`, so subclasses fall through to the else branch, and I leave that as it is. A test should call the routine with null and with an instance of each listed exception type, and assert the returned integers are exactly 3002 through 3009 in the order above. That locks the numeric contract regardless of the enum names.